When the bot's move fills the board or takes the player's last piece, the hand does not end. The player is left with no legal move and the game stalls. The hand should end right after such a bot move, with the result shown ("Kaybettin!" when the player lost) and a fresh starting hand dealt, just as it already is when the bot has no move.

After the bot moves, YapayZeka sends the move through realtime.hamlegelen, turns the captured pieces with dropzone.RakipDonusturBot and updates the score with tasdurum.skorguncelle. Nothing then checks whether the board is full or the player has run out of pieces. So the turn passes to a player who cannot move, and the hand never ends. I plan to ask tasdurum.oyunbitiyormu right after the score update. If it reports the end, I report the end of the hand through realtime.elbittigelen. The winner is the bot (rakipid) when the player's tassayisi is strictly lower, and the player otherwise, so a tie goes to the player. Using the same end-of-hand call as the other endings means the message and the redeal probably follow the same path as the case where the bot has no move.

This affects an existing test. BotPlaysASecondLaterAndTurnsYourPiecesRed lays only one player piece, and the bot takes it, which would now end the hand. I give the player a spare piece at 79 so the hand goes on. That changes the expected mevcuttas1 from "0" to "1". In the end-of-hand test, after the win I will play a bot capture of the last pieces. The test should then assert "Kaybettin!" and that the starting hand is dealt again.